Two save and load problems need fixing. First, if the main save and every backup are all unreadable, loading should fall back to a fresh game, just as it does when no save exists. The player should see "Save data not found - starting new game." and start with XP 0. Second, reusing one SaveData object to save more than once should write the same metal stock each time, not stack up entries. Right now a reload can get the smithing metal counts wrong.

The loader in SaveData reads "/Saves/save.binary" on the first attempt and "/Saves/backup_" + attemptNumber + ".binary" on later ones. If a file exists, or clouddata is set, it tries to deserialize. The catch block moves on to the next attempt only while attemptNumber < 9 and clouddata is null. So when backup_9 fails, the chain just stops and never reaches the "Save data not found" branch, probably leaving the game without a proper new start. I'll make the catch always retry when clouddata is null. The existence check becomes attemptNumber <= 9 && File.Exists(...), so attempt 10 falls into the not-found path. That reuses the existing new-game branch rather than copying it into the catch. Cloud data keeps its old behaviour: no retry through local backups.

The other issue is in GetSaveData. It appends every ResourceManager.metalCounts entry to SmithingMetalTypesAvailable and SmithingMetalCountsAvailable without clearing them first. A second call on the same instance therefore duplicates the list, and on load the metal counts are probably doubled or wrong. Clearing both lists before the loop fixes that.

For tests, I'll write "not a save" into save.binary and backup_1 through backup_9. Play should then print the new-game message, the internet-time line, and XP 0. Separately, I'll add metal 7 of type 1, call GetSaveData twice on one kept instance, load those bytes, and assert GetMetalCount(1) is 7.